The digital I/O helper routines (setting and reading DO safe values, reading DI values, counters and latches, and clearing counters and latches) use local variable names that misdescribe what they hold. A variable called "cmdTime" actually carries the received byte count. A variable called "range" holds an error code. Others are opaque, such as "ss", "sub", "str", "tmp", "ppp", "v" and "v1". This makes the code hard to review and easy to misuse. Please give these locals names that match their contents. Behaviour, return codes and the command strings sent to devices must stay exactly the same.

Each of these methods declares a short local named cmdTime and passes it by reference to IOAPI.doDCONCmd or IOAPI.doModbusCmd. Later, Protocol.ModbusByteToStr(received, cmdTime) uses it as the number of bytes to turn into the reply string. So it is a length, not a time, and the name sits right next to rsTime and rspTime, which really are response times. Anyone reading ModbusByteToStr(received, cmdTime) would reasonably suspect a bug. I will rename it to length everywhere it appears: SetSafeValue, GetDOSafeValue, ReadDI, ReadDICnt, ClearDICnt, ReadDILatch and ClearDILatch.

The same problem shows up elsewhere. In SetSafeValue and ReadDILatch, range only ever takes eRANGE error codes, is compared against EAPI_ERR_NO_ERROR, and is returned, so err is the honest name. The rest get names that say what they hold:
- In SetSafeValue, ss builds the space-separated hex bytes of the safe value for the Modbus frame, so it becomes data.
- In GetDOSafeValue, sub receives the firmware string from Protocol.GetFirmware, and s1 is that string split on '.'. They become firmware and parts.
- The offline branch reads an entry from OffLineIO.GetCmd into str, takes a slice of it into tmp to rebuild rec, and computes tmperror from two hex characters near the end. These become entry, parameter and responseHead.
- ppp is a throwaway CmdDebug passed to GetDIReverseFlag, so it becomes flagDebug.
- In ReadDICnt, v and v1 are the 32-bit and 16-bit counter reads, so they become cnt32 and cnt16.
- In ReadDILatch, v1 is the coil count handed to modReadCoils, so it becomes bitCount.

I considered going further. I could fold the identical success and failure branches that both set responseTime and rec. I could also drop the value computed into tmperror, which is not read anywhere in its block. I am deliberately not doing either. The goal is a change that reviewers can confirm as behaviour-neutral at a glance. Restructuring branches or removing computations would mix semantics into a naming cleanup, so those belong in a separate change. Keeping tmperror's replacement also preserves any exception that Convert.ToByte might throw on malformed offline data, so offline error behaviour stays identical.

The main risk is scoping. Several new names (length, err, data, entry, parameter, firmware) are common words. I need to check that none of them already exists as a local, parameter or field in the same method scopes, or C# will reject the code or, worse, silently bind a field. For example, ReadDICnt and ClearDILatch already use cmd and cmd1 for other things, and I am not reusing those. The ref passing to doDCONCmd and doModbusCmd must stay on the same variable so the length written back is the one later fed to ModbusByteToStr. The rsTime and rspTime names stay as they are, since they are already accurate.

Nothing outside this file should need to change, because all renamed identifiers are method locals and no public signature is touched. I will still build the whole solution to confirm there are no reflection-based or string-based references, which would be unusual for locals.

For verification, a test should pin down that the outputs are byte-for-byte the same:
- the Modbus command string built in SetSafeValue;
- p.rec and p.responseTime after a Modbus read;
- the rec string rebuilt in GetDOSafeValue's offline path, including the tDA1P1R1/LC221 variant;
- the error codes returned by SetSafeValue and ReadDILatch in both online and offline modes.

Running the existing device-simulation or offline tests before and after is probably enough.